The awakening cylinder layers are built with bare pivot offsets: 0.02 for the back and front red cylinders and 0.008 for the glow. Nothing says what these numbers mean, and they sit apart from the awakening phase tuning. I want those vertical pivot values to come from the same place as the rest of the awakened-effect tuning, so they can be read and adjusted there.

Right now the constructor calls WarlockVfxLayer.Create three times for the awakening cylinders. The back and front red_cylinder layers each pass 0.02f as the last argument, and the glow layer passes 0.008f. I read that argument as a vertical pivot, because the burst ring passes 0f at the same position. Having the two cylinder layers repeat the same literal is risky: if someone edits one, the back and front halves can end up out of step. The VFX code around this is already moving inline tuning numbers into the phase classes. Examples are StreakRadiusCells and RockContent in AsceticCastPhases, and the width and alpha values in CoverLinkPhases. So I'll point these three calls at AwakenedPhases instead. One value, CylinderPivotY, is shared by both cylinder halves, and a separate GlowPivotY serves the glow.

The ring's 0f and the sorting orders stay exactly as they are. AwakenedPhases needs the two new fields, holding the current values 0.02 and 0.008, so the picture does not change. A test should check that both cylinder halves get the same pivot, and that the glow pivot is still smaller than the cylinder pivot.